The perf probe's "shadows: flowers cast none" phase does nothing. Its flower list is never filled, so no flower mesh stops casting shadows and the measurement shows no real effect. The phase should turn off shadows on the scene's flower meshes and then restore exactly those meshes afterwards.

Right now `flowers` is created as an empty list and nothing ever adds to it. Both the apply and restore lambdas loop over an empty collection, so the phase measures the baseline under a misleading label. To fix it, the apply step has to collect the flower meshes when it runs. I'll search `props` recursively for MultiMeshInstance3D nodes whose MaterialOverride is `PropMaterial.FlowerMaterial`. Collecting at apply time rather than once at setup is better because props may be spawned or rebuilt between phases.

Only meshes that currently cast shadows get collected. That way restore doesn't turn shadows on for meshes that were already off. The list is cleared at the start of each apply, so repeated runs don't pile up stale entries. On restore I'll check `GodotObject.IsInstanceValid` first, because meshes freed during the phase would otherwise throw. A test should confirm that flower meshes are off during the phase, and that afterwards only the previously-on ones are switched back on.